The shutdown routine DoExitWin writes its diagnostics through the access-report style of RuntimeInfoWriter.RuntimeReport, passing a script name and a placeholder "0.0.0.0" address. These are not client accesses. They should go to the runtime report as plain formatted messages, so the log records what happened without a fake address.

DoExitWin looks up the shutdown privilege, adjusts the token and calls ExitWindowsEx. After each step it calls RuntimeInfoWriter.RuntimeReport with "DoExitWin", a dummy "0.0.0.0" address, a format string and the boolean result. That argument order is the access-report shape. Elsewhere in this change the per-request form moves to DataProcessorsBase.AccessReport, and RuntimeReport is called with only a format string and arguments, as the stopwatch logging now does. I am assuming RuntimeReport becomes a plain (format, params args) overload. I should check that, because if an overload taking (string, string, string, params object[]) still exists, the old calls would compile but the call shape would be wrong.

I keep the context by putting "DoExitWin" at the front of each message, and I leave {0} as the only placeholder for ok. No caller-name parameter is needed, and nothing here comes from a remote user, so AccessReport does not fit. I still need to search for other RuntimeReport callers that pass the old name and address. A test should confirm that each of the three messages formats with the bool and does not throw on a format mismatch.